Running Python code leaves a stray temporary folder behind whenever something goes wrong while the script files are being written. Each run gets its own fresh folder under the system temp directory. If a write fails, for example a bad file name, a full disk or a locked path, or if the user cancels during the write, the error reaches the caller but the half-filled folder stays on disk. Over time these orphaned run folders pile up in temp. A failed or canceled write should clean up its run folder and still report the original error.

Today the run method makes a new folder under the temp path, named "InsightPy" plus "run_" and a GUID, before any file is written. Then it takes one of two paths. In project mode it writes every project file, making nested folders for names like "utils/calc.py", and writes the editor code as the entry file if no project file has that name. Otherwise it writes the single code string to an "insightpy_"-prefixed script. Every write uses File.WriteAllTextAsync with the cancellation token. Any exception there, including OperationCanceledException from the token, leaves the method straight away, and nothing removes runDir. Cleanup probably only happens later, after the child process runs, so a failure at this stage leaks the folder.

My fix is to put both branches in one try block. The catch calls TryDeleteDir(runDir) and then rethrows with a bare throw, which keeps the original exception type and stack. Callers and the cancellation handling then see the same thing they do now. I use catch-and-rethrow, not a finally, because on success the folder has to stay so the child can run from it. I reuse the existing TryDeleteDir helper because it presumably swallows its own errors, so a cleanup failure cannot hide the real one. I should confirm that. scriptPath is still assigned on every path that leaves the try normally, and the catch always rethrows, so definite assignment still holds after the block.

Some edge cases. Cancellation during the foreach can leave a partial tree of nested folders, and the delete has to be recursive to clear it, so I should check that TryDeleteDir deletes recursively. A project file name that produces an invalid path throws from Path.Combine or Directory.CreateDirectory inside the try, so it is covered too. If EnsureDir itself throws, there is no folder to clean up, and it stays outside the try.

A test should pass an already-canceled token, or a project file whose name cannot be written. It should then check that the expected exception still comes out and that no new "run_" folder is left under the InsightPy temp directory. It should also check that a normal run still finds its script and runs as before.